Each of the lock actions (block, jump, movement, aegis change, attack preparation, attack) carries its own copy of the same start/stop logic. That logic hooks a validator on one start event and cancels it when the event's actor is a target. Adding a new lock, or fixing how locks register and unregister, means editing every copy. The lock behaviour should live in one shared place, so that each lock only states which event it guards and which events it cancels.

Today LockBlockAction derives directly from AbstractAction<Actor>. It reports IsInstant as false. In StartImpl it adds a Validator-priority handler for EEventType.BlockStart, and in StopImpl it removes that handler. The handler casts to BlockStartEvent and sets IsCancelled when Targets contains the event's Actor. The other lock actions repeat this almost line for line. Only the event type and the test for who is locked differ: Target, Weapon.Owner, or Actor. LockAttackAction also checks AttackLockableByAttack. Because the differences are this narrow, a shared base class with two hooks fits better than a helper each class calls. The hooks are a LockedEventType property and a Locks(AbstractEvent) predicate. I am adding this LockAction base class.

The base needs to keep IsInstant false and register and unregister on start and stop at Validator priority. I need to check whether removeEventHandler matches on a newly built delegate, as the current code assumes. The cast in Locks relies on the dispatcher handing over only events of LockedEventType. A test should confirm that a BlockStartEvent for a target is cancelled while the action runs, that one for a non-target is not, and that no events are cancelled after stop.